The wizard panels and the wizard dialog look up their translations with hand-typed string literals such as "WizardStep_Components" or "WizardDialog_AbortMsgBox_Message". The same keys repeat across several panels, so a typo or a rename in one place goes unnoticed until someone sees an untranslated label at runtime. I would like every translation key used by the wizard code to come from one place that the compiler checks. Then a misspelled or stale key fails the build instead of shipping. The visible text and the behaviour of the wizard must stay exactly as they are today.

In this panel, SetupTranslations gives labelComponents the literal "WizardStep_Components". SetupToolTips passes three more literals for the project name, author/creation date and version tooltips. The leaving handler shows confirmation boxes keyed by "WizardDialog_AbortMsgBox_*" when the step direction is Cancel, and by "WizardDialog_BackMsgBox_*" when it is Backward and NextEnabled is true. UpdateCreationText reads the "WizardStep_Creation" template from ServiceProvider.TransTable. It then formats it with the project's author and its short creation date.

The problem is duplication with nothing to check it. The select-archive panel repeats the same "WizardStep_Components" key and the same three tooltip keys. The summary panel and the wizard dialog carry their own sets of keys. A misspelling in any one copy compiles without complaint and only shows up as a missing translation.

I plan to add a static TranslationKeys class of nested classes that mirror the underscore-separated prefixes: WizardStep, WizardStep.Tooltip, WizardDialog.AbortMsgBox, WizardSteps.SelectArchive and so on. Its members are const strings holding the exact current values. Because they are constants, the translation lookups get the same strings as before. Nesting by prefix keeps call sites readable, for example TranslationKeys.WizardDialog.BackMsgBox.Message. A flat class with long member names, or an enum, would also be possible. I reject the enum because the lookups take strings and every call would need a conversion.

The WizardStep and WizardSteps prefixes look inconsistent, and AutorCreationDate is spelled oddly. I keep both exactly as they are, since the translation data presumably uses those spellings, and this change must not alter any key value. The verbatim @ prefix on the creation key no longer matters once the key is a constant.

All wizard panels and the dialog have to switch over in the same change so that no literal keys remain. That covers the select-archive panel, the conversion summary (including its error message boxes and file dialogs) and the wizard dialog's buttons and title. Other places that still pass key literals probably need a look too.

A useful test would go through every constant in TranslationKeys and assert that the translation table can resolve it in each shipped language. That pins both the spelling of the constants and the contents of the translation files.